The GUID encode/decode helpers pass bare scope numbers (8 for terminals) and compare scheme ids against a literal 65535 for the general scheme. These magic numbers are easy to mistype or collide across classes. Give them shared names so the scopes and reserved scheme id stay consistent everywhere.

This class builds a terminal GUID from a scheme id, an item id and a terminal number. It passes the literal 8 as the scope to Utils.EncodeGuid and to Utils.DecodeGuidIntIntByte. IsGeneralScheme then checks the decoded schemeId against 65535. Sibling classes do the same thing with their own bare numbers: 9 for transformer ends, 10 for connectivity nodes, 7 for equipment, 3 for substations and 2 for base voltage. Another class writes the general scheme as ushort.MaxValue. Nothing ties these values together, so two classes could quietly reuse a scope, or drift apart on the reserved id.

I'll replace the scope numbers with named members, GuidScope.Terminal here and the matching names elsewhere. The 65535 check becomes AppConsts.GeneralSchemeId. That means the Utils encode/decode signatures probably need to accept the new scope type. The member values have to stay exactly 8, 9, 10, 7, 3 and 2, and the general id has to stay 65535, or existing GUIDs stop decoding. A test should round-trip a terminal GUID. It should also pin each scope's numeric value and check that IsGeneralScheme is true only for scheme 65535.